The locals we hand to CWEIManager.Initialise have misleading names. In this form they are menuSource and setMenuTag, and other forms in CustomProperties use names just as wrong, so readers misread what the call does. I want names that say what the values are, the same in every form, with no change in behaviour.

In this form the setup after FillSearchCriteria and FillData assigns this to an object named menuSource. It then passes that together with an empty string named setMenuTag to Initialise by ref, after the module name and this.Name. The names suggest menu wiring, but the first argument is simply the form and the second probably carries an init error or message back. Sibling forms have the same drift, with names like oPDM and sWEI, sVB6ToolTip, sLocaleFileName, sPackageNames and arAttachParms. I'll settle on oForm for the form object and sInitErr for the string wherever I touch them.

It's a rename only. The variables stay typed as object because Initialise takes a ref object, so I can't pass this directly. Where a form already has an apt name, such as oApp, oTarget or theForm, I'll probably leave it. I'll give the other calls a look to confirm they match. No test changes behaviour here, but the project should still build and each form should still open and initialise as before.